The printing code in VALRELIO.Printer still builds its reports on MigraDoc, while the rest of the printing stack is moving to the MigraDocCore/PdfSharpCore packages. Until every printer source refers to the new library, the printer project no longer compiles. The shared base printer also uses the old mixed-case names for the Common orientation enum, which now uses all-caps members such as LANDSCAPE. Printers should compile against MigraDocCore and keep producing the same documents: the same page orientation, margins, colours and page-width calculation as before.

This file is the common base for the printers. It opens each document with a DefaultPageSetup whose Orientation depends on a VALRELIO.Common.Orientation value. It sets fixed 1.5 cm margins. It converts WPF colours into MigraDoc colours in ToMigraDocColor, and GetPageWidth takes PageHeight minus the top and bottom margins when the page is in landscape. Every reference is either to the MigraDoc namespaces or spelled out in full as MigraDoc.DocumentObjectModel. The file also has aliases for Color, Colors, Font, Row and Table, which keep it clear of the WPF and Telerik types with the same names.

The port needs two things. First, every MigraDoc namespace and fully qualified name becomes MigraDocCore, and the aliases keep their current targets under the new root. I stay with aliases and qualified names, not bare usings, because System.Windows.Media and Telerik.Windows.Controls are still imported, so Color, Colors and the rest would otherwise be ambiguous. Second, the Common Orientation enum now uses all-caps members, so the comparison has to use Orientation.LANDSCAPE in place of LandScape. The sibling printers show the same pattern with Day.FRIDAY and the new OfferingType members. The Orientation alias already points at VALRELIO.Common, and the MigraDocCore orientation stays fully qualified, so nothing changes in how Landscape or Portrait is picked.

Some sibling files also gain the Orientation alias, since MigraDocCore.DocumentObjectModel brings its own Orientation into scope. Others call new RawTable(columns, null), which suggests RawTable's constructor signature changed elsewhere. A PdfSharp using becomes PdfSharpCore.Pdf. The project references and the remaining printers probably need the same package swap, so I still need to search for any leftover "MigraDoc." or "PdfSharp." prefixes. The ToMigraDocColor name describes what the method does, not the namespace, so I keep it. I assume the Color constructor that takes R, G and B still exists in MigraDocCore and behaves the same, but I should confirm that against the package.

For tests, I want to pin down that a document prepared with Orientation.LANDSCAPE gets a Landscape DefaultPageSetup, and that any other value gets Portrait. GetPageWidth should return PageHeight minus the top and bottom margins in landscape, and otherwise whatever the other branch computes today. ToMigraDocColor should keep the R, G and B channels. A smoke test that renders one of the printers through MigraDocCore would catch any API differences that the compile step misses.